Dragging a finger on a touch screen should move the object along the drag, starting from where it already is. Today it is pulled toward a point near the world origin and its depth is flattened to zero, wherever the object started.

In `NewBehaviourScript1`, when the first touch moves, the code builds `touchPosition` from the raw `deltaPosition` alone: x and y are the frame's delta and z is 0. It then lerps `transform.position` toward that point by `Time.deltaTime * speed`. So the target is an absolute point near the origin, not an offset. An object sitting at (100, 50, 5) gets dragged back toward roughly (60, 30, 0) and loses its z. The cause is that a relative delta is being treated as an absolute goal.

I keep the `Vector3.Lerp` smoothing so the feel stays the same. The only change is to make the goal the object's current position plus the delta on x and y, while z stays at `transform.position.z`. I could move the object by the delta directly, but that would drop the easing. The comment needs to describe the new goal. The test should start the object away from the origin with a non-zero z. With delta (60, 30) and the interpolation factor at one half, as the old test's result implies, it should end at (130, 65, 5) with z unchanged. The test name should change to match.